Several tutorial quest problems need fixing and regression tests. In the "place" step, if the player moves the campfire to another bag slot and then closes the inventory, reopening it shows no highlight, or a highlight at the old spot. Loading a game saved while no tutorial quest existed throws instead of starting the tutorial. A gather-or-buy task reports progress twice on the event that completes it. A convert task shows "0/1" even once it is complete. The highlight should follow the campfire on every opening, such saves should load into step 1, and tasks should notify once and show their final count.

At the step 13 place step, opening the inventory finds the quick slot, sizes `_panelWidget` to 196 by 196, sets `IsTrackingNow`, and shows `PlaceItemTutorialWidget2`. Closing the inventory hides the backpack highlight, `PlaceItemTutorialWidget`. Nothing in the open path shows it again, and `_tempcount` keeps its old value. So after a close and reopen, the bag highlight stays hidden, and its position tracking probably does not restart. In the open branch I will show the widget again when `IsShowing` is false and reset `_tempcount` to 0, so that tracking starts fresh and follows wherever the campfire now sits. I only call `Show()` when the widget is hidden, because the open handler can probably run while the widget is still visible. Calling `Show()` again there could restart its animation for no reason.

In the quest system's load, a non-null `QuestSystemSaveModel` always leads to reading `Quests[0]`. The existing comment already admits that an empty list would throw. An empty list happens when the game is saved after `QuestManager.Clear()`. I could change `GetModel` so it never writes an empty list. That would not help saves that already exist on disk, so I will guard the read on `Quests.Count > 0` instead. With an empty list, the quest stays as built, and the tutorial starts from step 1.

In `GatherOrBuyItemTask`, `CompleteTask` raises `ProgressChanged` itself. Then `UpdateProgress` falls through and raises it again, so the event that completes the task sends two notices. The simplest fix is to return right after `CompleteTask()`. Taking the notification out of `CompleteTask` is the other option, but other completion paths may rely on it, and that still needs a look. I will update the comment so it describes the single notice.

In `ConvertItemTask`, one matching message calls `CompleteTask` but never touches `CurrentCount`. The text therefore reads 0 of the target even though the task is finished. Setting `CurrentCount = TargetCount` before completing fixes what is displayed without changing when the task completes.

The tests go into the tutorial test class. The highlight test plays to "step 13" and opens the bag. It records where the campfire slot is, then drags the campfire into the first empty slot and closes the inventory. At that point it asserts the highlight is hidden. After reopening, it asserts the highlight is showing, that the campfire has really moved, and that the highlight's position matches the campfire's new slot. It also asserts that no errors were logged. The save test starts on a fresh data path, clears the quests, saves, restarts on the same path, and expects no errors and "step 1" as the current step. The task test builds a gather task for two wood with a notice counter, adds two wood to the bag, and expects completion with exactly one notice. It then instantiates a campfire, loads it with wood fuel and raw meat, and starts cooking. It expects the convert task to be complete and its text to contain " 1/1 ".

I will also pin the kill task's text format, "quest_verb_kill 0/1 lifeform_fox" for a fox target of 1, so the count format stays consistent across task types. The convert task is cleared at the end, probably so its subscription does not leak into later tests. The test file needs new usings: `EventBus.Messages` and `Models.Interactive`, plus `Utility`, probably for `ConvertDevice`, `CampFireInteractive` and `GameResourcesManager` respectively.